When a game is saved and then loaded during an earthquake whose warm-up has already finished, the earthquake seems to go back into its warm-up phase or behaves wrongly. Loading should put the earthquake back in the same state it had at save time, warm-up finished included.

Saving converts each absolute timestamp into an offset from Time.time, and loading adds Time.time back. For m_activeStartTime that breaks the sentinel value: zero means the warm-up has already ended. Saving zero at time T stores -T. Loading adds the new Time.time, so the result is probably nonzero, and the earthquake reads as still warming up or as warming up again. I need to keep zero as zero in both directions, so the sentinel survives a round trip. I won't add a separate "warm-up done" flag to SavingData. That would change the saved format, and the zero convention is already what the rest of the logic checks.

One edge case: a real start time that equals Time.time exactly at save would store zero and then load as "ended". That is unlikely and mostly harmless.

A related problem is in the riot code. Its Start reschedules the fire timer even when a load has already restored it, so it should only schedule when m_timeToSetFire is zero.

A test should save an earthquake with m_activeStartTime at zero, load it at a different Time.time, and check that the value is still zero. A second test should check that a pending start time still round-trips as an offset.